Rubber-band selection returns sub-parts of pieces that are hidden, not selectable, or not actually hit by the band. Every piece the band iterates over is asked for its sub-parts. Only a piece the band itself selects should offer its sub-parts, the same as when selecting at a point. Otherwise hidden content leaks into the selection.

Today, in the rectangle-selection loop, a piece is added only if it is visible, passes the selectable-only filter, intersects the band and says doesRectangleSelect. However, addSubSelectionAtRectangle runs for every iterated piece whenever enableSubSelection is set, whatever its visibility, selectability or hit result. The comment even states this. So a hidden piece can still add its parts. I will move the sub-selection call inside the branch where the piece is added. That makes the band behave like point selection, which only asks a found piece for its sub-parts. I could instead add a visibility check next to the existing unconditional call, but that would still leave unselectable and missed pieces offering their parts.

For the test, I add a small BoardRectangle subclass whose addSubSelectionAtRectangle always offers a fixed part. I place one inside the band and point its part at box c, which lies outside the band, and then hide it. The existing rubber-band test should then show that c is not selected. That pins down that a hidden piece contributes nothing.